The headless client driver has no way to reach the GM panel. A debug scene normally carries that panel, but when the client is started from this driver it never appears. Its text field cannot be typed into either, because the driver's `type` command only finds inputs among the UI screens. I want an opt-in way to start the driver with the GM panel present, so that GM commands can be typed and sent to a debug server. By default it should stay off.

Today the driver builds the root, the loading layout, and a "GlobalObject" that carries only Globals. Later scenes come from the client's SceneManager, and no debug scene is involved, so GMGUI is never created. I'll opt in with an environment variable, TCG_GM=1, and add GMGUI to that same GlobalObject. This mirrors how a debug scene holds it, and the panel then sits on the same object as Globals. I'm not adding a command-line argument, because the driver already reads its commands from a queue. An env var keeps the command protocol untouched and leaves the normal runs unchanged. The header comment should mention the variable.

The second gap is `type`. It splits "PATH TEXT" by trying the longest prefix first, but it only accepts a prefix that UIScreen.Find resolves. The GM text field is an immediate-mode GUI control, so it is probably not there. I'll also accept a prefix when GUI.Has knows it. UIScreen.Type then presumably handles GUI paths such as "GUI/TextField"; that still needs a look. A test should type "additem 710002" into GUI/TextField against a server with GM enabled, click "GUI/GM命令", and check that the item count rises by one. It should then click "GUI/Hide GM" and check that no GUI/ entries remain.